In the script host, a `resume` line that has no `pause` before it still un-pauses the engine and restarts the wall clock. Unity sends no resume without a prior pause. A script that resumes an app that was never paused should do nothing, so scripted runs match what the game really sees.

Today the `resume` case always calls `Engine.Pause(false)` and then `RestartWallClock()`, whether or not a `pause` came first. So a stray `resume` sends the game an OnApplicationPause(false) that Unity would never send. It also restarts the wall clock that `wait` uses while paused. The game may react to that resume, for example by measuring a pause that never happened. I could guard inside `Engine.Pause` or track state in the script host. But `Engine.IsPaused` already exposes the state, so the simplest fix is a check in the `resume` case that breaks out early when the engine is not paused.

The header comment that documents the commands also needs a clause saying a resume without a pause does nothing, as Unity sends none. Two resumes after one pause are covered too: the second one sees the engine no longer paused and does nothing. A test should run a script with `resume` but no `pause` and check that the game gets no pause callback and that game time keeps running normally.